When the deadline-type list (Fristenarten) is reloaded while a previous load is still running, both loads add their results to the same collections, so the list shows duplicate entries. Only the most recent load should fill the list.

LoadDataAsync is an async void method. It opens a data context, awaits the Fristenarten query filtered by AccessableClientIDs, and adds a FristenartViewModel to Items for each result. It then awaits a second query for the Mandanten and loops over them. Nothing prevents two calls from overlapping. If a reload starts before the first call finishes, both continuations run after their awaits and both append to Items, which produces duplicates or mixed data.

I'll keep a counter field that each call increments, and have each call capture its own value. After each await that comes before touching the collections, the call returns early if the counter has moved on. Cancellation tokens would mean threading a token through every call site. The counter stays local to this method. Probably both awaits run on the UI context, so a plain int is enough. A test should start two loads with the first query delayed and check that Items holds each record only once.